The leaderboard parsing code reads each row's key field through a variable called platformTupleIndex. Nothing in the code suggests that field is a platform: it is read into keyName, and the comment calls it the key. The misleading name makes the parsing loop harder to follow. It should be renamed to match what it indexes, with behaviour unchanged.

The parser walks a flat string array that has twelve fields per row. The comment puts the first row's name, key and score at offsets 8, 10 and 12. Three index variables track those positions and each is advanced by prevTupleCount after a row. The one starting at 10 is read into keyName, yet it is called platformTupleIndex. That clashes with its siblings nameTupleIndex and scoreTupleIndex, whose names say what they point at. I'll rename it keyTupleIndex so the three line up with the comment's "name, key and score" wording.

It is a purely local rename. The declaration, the read into keyName and the increment by prevTupleCount all change together. The starting value of 10, the stride and the loop bounds stay as they are. I'll check that nothing else in the method still uses the old name. I won't touch the Int32.Parse behaviour or the stride warning here. Existing parsing tests, if any, should pass unchanged. A sensible one feeds two rows and checks that the second row's key comes from offset 22.